The recording device still uses the old device-type names: it defaults to the virtual polygraph and asks for enhanced power management only on that virtual device. New devices should start from a neutral default type, and enhanced power management should apply to real CPSpro hardware.

Today `RecordingDevice` registers its read-only `DeviceType` dependency property with `VirtualPolygraph` as the metadata default. `RequiresEnhancedPowerManagement` returns true only when the type is `VirtualPolygraph`. The `PolygraphDeviceType` names have moved on: other code now compares against `CPSproDevice` and `CPSElite`, and there is a `Default` member. So this file has to follow. Tying EPM to the virtual device also looks backwards. A simulated instrument has no power to manage during acquisition, while the physical CPSpro probably does.

I am keeping the plain equality check rather than building a per-type capability table, because only one type needs EPM. An instance whose type is never set now reports `Default` and needs no EPM. Elite devices still return false, as before. Other readers of `RequiresEnhancedPowerManagement` still need a look, since what they do now happens on real CPSpro hardware instead. A test should check that the flag is true for `CPSproDevice`, false for `Default` and `CPSElite`, and that the type starts as `Default` when unset.